When a test value cannot be parsed as its declared type, the result is correctly INDETERMINATE, but the message is the ordinary one and never says the value was invalid. The message should name the offending value and its expected type, as an unparsable constraint already names the constraint.

Right now, when valueParsed is false the code only sets result to eResult.Message. It then falls through to the constraintParsed check and the rest of the evaluation, so the message it ends up with is the normal one for the test. The comment above that branch admits the inconsistency: the unparsable-constraint case returns early with its own message, but the value case does not. Someone reading the output sees an INDETERMINATE with nothing to tell them the value was the cause.

I want the value branch to follow the constraint branch: set the result, format a message from testValue and valueType, and return an L1 Result immediately. Returning early also stops later comparison logic from running on a value that never parsed. That message format, ValueInvalidTypeMessage, has to be added alongside the constraint one. If both value and constraint fail to parse, the value message now wins, and a test should pin that case down. Tests should also check the message text and that the level is L1.